In the calendar's main layout section, requests raised by the view model do nothing visible, or open without any owner. These include creating, editing, deleting or forwarding an event, proposing a new time, and sending a follow-up mail. The windows and prompts for these requests should open over this view's window. Forwarding an event and sending a follow-up mail should open the compose email window. This matters because users cannot act on events from this section today, and stray unowned windows can fall behind the main window.

At present the section's code-behind binds the shell's composite commands to the view model's delegate commands. SetTodayView, SetNextSevenDaysView, MeetNowCommand and the others go through CompositeCommandBindings.Bind. The view model also exposes interaction requests: CreateEventInteraction, EditEventInteraction, DeleteEventInteraction, ProposeNewTimeInteraction, ForwardEventInteraction, and a FollowUpMailRequest on ShowComposeEmailWindowInteraction. Nothing in this section subscribes to them. Because nobody listens, raising them has no effect here. Whether the XAML of this view already hooks any of them up still needs a look, so I don't double-handle a request.

My fix is to attach behaviour triggers from code, in the same method that does the command binding. For each request I create a Microsoft.Xaml.Behaviors EventTrigger listening for the "Raised" event, with SourceObject set to the request. The matching action goes into the trigger's Actions, and I attach the action to this view, so that any window it opens can use this view's window as its owner. The actions come from the existing action types:
- CreateEventAction, with a logger and the appointment window factory
- EditCalendarEventAction
- DeleteCalendarEventAction
- ProposeNewTimeAction
- ForwardCalendarEventAction
- OpenComposeEmailWindowAction, with the compose window service and the additional headers provider

Their dependencies are pulled from CommonServiceLocator, because this view isn't constructed through DI with those services.

I could declare these triggers in XAML with Interaction.Triggers. That would need the services exposed as bindable values or resources, and the actions need concrete service instances set as properties. Building them in code keeps the resolution next to the bindings that already live here. That needs new using directives for the Calendar, Mail and Organizer action and service-interface namespaces.

The main edge case is re-entry. The method holding these bindings may run more than once, for example when the data context changes or the view reloads. Re-creating triggers each time would attach duplicate actions, and one raise would then open several windows. So I keep the triggers in a nullable list field and build it only when the field is null. The list also keeps the triggers alive so they aren't collected while the view exists. The cost of wiring once is that triggers hold the requests captured at first wiring. If ViewModel is swapped for a new instance later, they won't follow it. I should check whether ViewModel can change after this method first runs. If the service locator lacks a registration, GetInstance throws on first wiring. That is acceptable, but worth knowing.

A test should pin down three things. First, raising each interaction request on the view model invokes the matching action exactly once, even after the wiring method runs a second time. Second, a forward or follow-up mail request reaches the compose window service. Third, the created appointment window gets this view's window as its owner.